The contact-support test only checks that the page switches to its success content. It never confirms that the support mailbox receives the message. A form that shows success but sends nothing, or drops the sender's details, would still pass. The test should prove that the mail reaches support with the submitted name and email address.

Right now ContactSupport_SendsTheMessage posts the form with a fixed name, "Ada Byron". It then asserts only that page_success_content appears and page_initial_content does not. I want it to also look at Mailbox.To("support@example.org") and require a mail there that carries the submitted details. A fixed name cannot tell this run's mail apart from one left by another test or an earlier run, so I build the full name from "Ada " plus a fresh Guid and search the mail for that value.

I also enter the address as "Ada@Example.org" and expect "ada@example.org" in the mail. That pins down that the address goes out lower-cased. I should still check in the handler that it really does this. I use Assert.Contains with a predicate rather than Single, because other mail may already sit in that box.